Editing an employee's PIN code in the alphanumeric authentication factor edit dialog does nothing. Whatever is typed is thrown away, and the stored PIN stays as it was. Saving should store the new PIN. It should apply the same rules as adding a PIN: the PIN is required, it must be 3 to 8 digits, and the retyped copy must match. This keeps a bad or mistyped PIN out of the stored data.

In EmployeeAlphaNumericAuthenticationFactorEditViewPresenter, ReadEntity only assigns ConcurrencyState to itself. The edited EmployeeCard never picks up what the user typed, so the save writes back the unchanged record. The fix is to read TypedView.PinNumber into entity.CardNumber. I also need a Validate override so a bad PIN is refused before UpdateEntity runs.

The add presenter has a ValidatePin helper, marked internal static. It returns an error on "PinNumber" when the PIN is empty or not 3 to 8 digits, and an error on "RePinNumber" when the retyped value differs. I call that helper rather than copy the regex and messages, so the add and edit dialogs cannot drift apart. Validate receives the entity after ReadEntity has filled it, so it checks entity.CardNumber against TypedView.RetypePinNumber. That needs the Dratara.Infrastructure.Data.Validation using for ValidationResult. A test should probably open the edit dialog, enter mismatched and then matching PINs, and check that the first save is refused and only the second is stored.